The popup grid controls expose their inner grid view and grid control under inconsistent, often unclear member names. Forms that hook key and double-click handlers onto them must follow that. This form's unit-of-measure popup wiring has to keep compiling and keep routing picks to this form.

Right now this form attaches popupGridView_KeyDown to popupDataGridUM.gridView1 and popupGrid_DoubleClick to popupDataGridUM.dataGrid1. It does this so a pick made in the popup is handled here rather than inside the popup control. The unit-of-measure popup's inner members are being given consistent names, viewPopup for the grid view and gridPopup for the grid control. Once that happens, the old member names no longer resolve. I could add alias properties on the popup to keep the old names working, but that keeps the inconsistency alive. Other forms are already switching their unit-of-measure wiring to viewPopup and gridPopup, so I follow them here.

Only the member references change. The handlers, the event types and the order of wiring stay exactly as they are. Other forms that use this popup and are not updated yet still need a look so the build stays whole. A useful check: open the popup, then confirm that a keypress in the grid reaches popupGridView_KeyDown on this form and that a double-click reaches popupGrid_DoubleClick.